Push notifications that carry a room name lose it. The payload handling keeps fields such as bonus code, amount, config id, URL and contest id, but it ignores the room name. So anything acting on the notification cannot tell which room is meant. The room name should be kept like the other fields.

The notification handler reads its payload map `p0` one key at a time. Each field is set from `p0["key"]` through `Java.Lang.String.ValueOf` when `ContainsKey` finds the key, and to `string.Empty` when it does not. This covers "bonuscode", "amount", "configid", "url", "contestid" and "actiontype". There is no read for "roomname", so a room name sent by the server is dropped. I am adding a `roomName` assignment in the same ternary form, placed next to `configId`, with the same empty-string fallback, so a missing key behaves like every other field.

Whatever consumes these values probably has to accept `roomName`. It may need a declared field, an intent extra, or a parameter for the screen that opens. I still need to check where the other fields are passed on and add the room name there too. The key is lowercase "roomname" to match the other lookups, which appear to depend on the key string matching exactly. A test should check that a payload with "roomname" gives that value, and that a payload without it gives an empty string.